The keyed data repositories (SQLite, JSON-in-SQLite, and locale CSV) each carry their own identical copy of the lookup surface and cache field: Find, TryGetValue, Ids, and the dataTable dictionary. Any fix or behavioural change to lookup has to be repeated in every copy. Consolidate so lookup behaviour is defined once and shared by all keyed repositories.

Every keyed repository declares its own protected dataTable dictionary and re-implements the same trio. Find calls TryGetValue and returns the default (null) when the key is missing. TryGetValue calls OnTheFly(key) and then reads dataTable. Ids calls OnTheFly() and returns the dictionary's keys. The only real differences between repositories are how OnTheFly(key) and OnTheFly() fetch rows. I'm pulling the shared part into a common KeyedRepository<TKey, TValue> base that owns dataTable and the lookup members, with OnTheFly(key) and OnTheFly() left for subclasses to override. Each repository's OnTheFly methods become overrides, and the duplicated members and field declarations go away.

In this file that means stripping Find/TryGetValue/Ids from the partial halves of both LocaleCSVRepository classes. The class declarations in the other partial file pick up the base class. The JSON variant keyed by TValueKey needs the base parameterised on TValueKey, not TjsonKey. The base must not initialise dataTable in a way that clashes with the subclass constructors; that still needs a look. Tests should confirm Find returns null for a missing key, TryGetValue triggers a per-key load, and Ids triggers a full load, for each repository family.